The code that upgrades, backs up and checks compatibility of databases uses many different names for the same result. Success is spelled success, goodEnd, DatabaseOk or Success_Exit_Code depending on the file, and failures have similar ad hoc names. Callers comparing against one spelling can silently miss another. The enum should use a single consistent set of descriptive names so every routine reports success and each failure the same way.

In the backup routine, upgradeMsg starts as Success_Exit_Code, and each user database is marked backupPassed when the result still equals that value. runBackup returns Success_Exit_Code, or Backup_UserDb_Failed when backupBefore returns nonzero. Other parts of the namespace write the same outcomes as success/backupFailed, goodEnd, or DatabaseOk. A result from one routine gets compared with a name from another. An example is canMainDatabaseUpgrade testing checkCompatability's result against goodEnd. That only works if those names share a value, which I can't confirm from any one file. I want every routine to speak one vocabulary: DatabaseUpgradeSuccess for success and BackupFailed for a failed backup. I'm renaming rather than adding aliases. Aliases would keep the ambiguity alive and let new code keep using the old spellings.

Here the change is mechanical and the behaviour stays the same. upgradeMsg is still not reset per database, so with skipBackup every user database is still marked passed. That follows the existing comment, and I'm not changing it in a rename. The enum definition itself and every other user of the old names have to move together, or the build fails. I'll search for each old member name. A test should pin down two things. A backup whose backupBefore returns nonzero must yield BackupFailed and leave backupPassed false. A successful backup must produce DatabaseUpgradeSuccess.